The diagnostic output at the end of the program looks up the "LaserBlastJet" object by name twice in a row to print the ship height and the bounce component's initialPosW. I want the ship found once and reused, so this block is easier to read and the lookup isn't repeated.

Right now the last two diagnostic prints each call GameObject.Find("LaserBlastJet") on their own, one for transform.position.y and one for GetComponent<AnimatedBounce>().initialPosW. Find does a name search every time, and repeating the same string literal means two places to keep in sync if the object's name changes. I'll fetch the object once into a local GameObject named ship and read both values from it. Nothing else needs to change, and the printed text stays identical.

I'm not caching the AnimatedBounce component too, because it's used only once. Behaviour on a missing object stays the same: if Find returns null, the first print throws, just as it already does. A test only needs to check that the "ship height:" and "bounce initialPosW:" lines still come out unchanged. Other files in this change probably have their own reasons and aren't part of this refactor.